When a user picks an object in the single-selection search window from a tab other than Recently Used, such as the By Object tab, the pick should count as recently used. Today it is recorded only if the Recently Used tab was opened for that object type first, and the window may not close on the pick. Every tab's pick for the chosen type should be saved to the recently-used list, and a single-selection window should close on it, whether or not the Recently Used tab is ever opened.

Right now the recently-used view model only stores the object type when ConnectedObjectWasInitializedMessage arrives. The panel is picked or built only inside ShowRecentlyUsed, which runs when the Recently Used tab becomes the selected tab. It picks the documents panel or the object panel, keeps one panel per type, and sets SelectedConnectedObject. The panel is what reacts to a selection: its OnSelectConnectionObject closes the window, and SaveChanges stores the pick on closing. So if the user goes straight to By Object and picks a row, no panel exists yet for that type. The pick is not saved, and the window is not closed by the panel.

My plan is to move the pick-or-build logic out of ShowRecentlyUsed into a private method that returns the panel. The message handler calls it as soon as the type is chosen, and ShowRecentlyUsed calls it again. Because each type keeps its panel, the second call should hand back the same instance rather than a new one. ShowRecentlyUsed then only sets CurrentViewModel and loads either the recent objects or all MRU items. The message handler stays synchronous and loads nothing, so no query runs until the tab is opened. That is why I don't just call ShowRecentlyUsed from the handler.

A test should pin down the behaviour the user sees. Pick a freshly inserted customer order the way the By Object window would and save it the way the panel does on closing. Then reopen the type and check that the order comes back first in its recently-used rows.